On an illustration, the top-up tab should accept a top-up (a future ad hoc payment) for a later year and show it again when the illustration is reopened. For a plan that sets no maximum ad hoc contribution, this probably does not work today: the top-up is either refused or not read back. Such plans should take top-ups freely, and the saved year and amount should come back exactly as entered. The illustration-to-receipt flow test should cover this.

The integration test for the illustration chain creates an illustration, carries it to a proposal and a provisional receipt, and checks the receipt detail's reference number and its 50000 advance amount. It never touches top-ups. The seeded plan sets no maximum ad hoc contribution, and that is the case I suspect is mishandled. If the save route compares the amount against that maximum, a null limit may reject the row or skip it. The route code still needs a look to confirm, but the behaviour has to be pinned down either way.

I want the check to go through the same routes the screen uses, not through direct inserts. After the receipt assertions, I post one top-up to SaveIllustrationTopUps: year 2, amount 10000. It carries the illustration's DocNo and DocYear, issue count 1, main product 13 and sub product 1301. Then I read it back through GetSavedFAP with matching parameters and expect exactly one row with FAP_YEAR 2 and FAP_AMOUNT 10000. Single() also fails the test if the save drops the row or writes it twice.

Cleanup needs care. The tk_ill_pos_fap rows carry no CNIC, so the only way to find them is through the illustration header. I delete them with an exists join to tk_illustrationhd_pos on org, sub product, document number and document year, filtered by the test's CNIC. That delete must run before the header delete, or nothing would match and the rows would leak into later runs. The finally block already removes the headers, ad hoc clients and receipt details by CNIC or receipt, so no other cleanup changes are needed.